The code that builds and reads the core model refers to its fields through short, meaningless accessors such as cdz, cea and cem. Because CoreModel is rebuilt positionally with seventeen arguments, it is very hard to check which field each update keeps or replaces. For example, it is not clear which field the login handlers reset to false, or which one holds the public key. I want every CoreModel and peer field read through a name that says what it holds, with no change in behaviour, so these handlers can be reviewed and safely maintained.

Today the login-related handlers in this file work on CoreTypes.CoreModel through accessors with unclear names. ResetLoadingAfterLoginError and the handler at the second site both copy the model field by field and put false in the fourteenth slot, returning no commands. The third handler does the same reset but also issues a LoginAttempt through Elmish.Cmd.OfFunc.result. AttemptLogin checks model.cdz.PublicStr with string.IsNullOrEmpty. When it is empty, it sleeps 500 ms and retries instead of registering a device. None of this logic is wrong. The difficulty is that a reader cannot tell from model.cem or model.ceo what is being cleared or kept.

The cause is the naming on the model type itself. The same positional constructor call appears in several files, and the first one in this file carries a comment apologising for it. That comment says that adding or reordering a field means updating the argument list, which is a real risk when every argument looks alike. With descriptive names, the seventeen arguments read as a checklist: KeyPair, Peers, Callbacks, ConnectionState, Hub, Dependencies, Name, EncryptedGroups, Token, MappedPaths, MappedPathIds, Devices, Fs, LoginPending, ApiVersionIsCompatible, PendingPeerMessages and SentId. A mistake in that order then becomes visible on sight.

I could replace the positional construction with a copy-and-update helper, or with a `with`-style clone that sets only the login flag. That would remove the ordering hazard altogether. But it changes how every handler builds its result, and the renaming has to land across several files at once anyway. So I keep the construction exactly as it is and change only the member names. Each call site stays a mechanical substitution that is easy to review against the field order. Behaviour cannot drift because no argument moves.

The slot that receives false is the one the sibling handlers fill with model.LoginPending. So these three handlers reset the pending-login flag, and the value passed there does not change. The comments still describe it as "the field after searchFileMode", which no longer matches any name here. That wording probably deserves a follow-up look so it says LoginPending directly. The public-key check keeps its exact semantics: IsNullOrEmpty on KeyPair.PublicStr, where null and empty both count as not ready. The retry still captures no model.

This cannot stand alone. The CoreModel type has to expose the new member names. The peer record needs the same treatment, with ccr becoming PeerId and ccv becoming DataChannel. Every other reader of these fields must move in the same step or the build breaks. That includes the WebRTC description and candidate handlers, the hub send paths and the data-channel-opened handler. After renaming, I still need to search the project for any remaining cdz through cep or cc-prefixed accessors. Because C# resolves these members at compile time, a missed site fails loudly rather than silently.

For tests, the useful pins are behavioural and independent of names. Each of the three reset handlers should return a model equal to the input except that LoginPending is false. The first two should return an empty command list, and the third should emit exactly one LoginAttempt carrying the same loginModel and callbacks. AttemptLogin with an empty or null PublicStr should take the delayed retry path and not register a device. A test that builds a model with distinct values in every field would also catch any accidental reordering of constructor arguments.